The labels on this form, such as the sum, count and caption labels in the cheque-summary panels and the footer totals, each carry their own visual style: one style for numbers and another for captions. The project is moving all of its forms to one shared theme, and the older per-purpose label styles are being retired. This form still uses them. As a result it looks different from the forms already converted, and it will probably stop building once those styles are gone. Every label on the form should follow the common theme. Number formatting and alignment must stay as they are today.

Today the designer code on this form gives each UCLabel one of two ZStyle values. The value labels use LabelStyle.Numeric: lblSumBestan, lblSumBedeh, lblSumTakhfif, Lab_Count_D, Lab_Sum_D and Lab_Count_DarJaryan. The caption labels use LabelStyle.Normal: laSumMaliatAvarez with "جمع  :", fennotro8Label10, fennotro8Label8 with "تفاوت :", Lab_Topic_D and Lab_Topic_DarJaryan. Alongside that, the same controls set TextAlign, TimeBlinker and, on several of them, a Type such as ColumnFormat.Tedad or ColumnFormat.Yolk. I don't intend to touch any of those.

The need comes from the wider theming work. Other forms are being converted in the same pass. The Sanad form is moving its Simple and Right labels to LabelStyle.General. Another form is moving its Custom_7, Custom_8 and Custom_1 labels to LabelStyle.non. frmFactor is moving its button and textbox styles to FennotroTheme and its BoldLightPurple label to General. The per-purpose style names are being collapsed, so this form has to stop referring to Numeric and Normal. If those members leave the enum, which is probably the plan, the form won't compile until it is updated.

I'm choosing General for every label here rather than non. The Sanad form's cheque panels have the same Lab_Count_D, Lab_Topic_D and Lab_Sum_D structure as this one, and they go to General. That suggests General is the themed default for both captions and figures. non, judging by its name, probably means the control applies no theme. That fits the form where labels had hand-tuned Custom_* looks, but it doesn't fit here, where I want the shared look.

One alternative is to keep Numeric and Normal as aliases inside UCLabel that map onto General. That would avoid touching designer files, but it would keep dead names around and hide which forms were actually converted. So I'm editing the assignments directly.

The main risk is that Numeric may have done more than set colours and fonts. It might have forced left alignment or applied number formatting. I still need to check how UCLabel's ZStyle setter and its Type property interact. My expectation is that formatting comes from Type and alignment comes from the explicit TextAlign, both of which stay in place. Sums would then remain MiddleLeft and formatted as Tedad or Yolk, and captions would remain MiddleRight for the right-to-left layout. If General resets TextAlign when it is applied, the order of the property assignments in InitializeComponent matters, and I would have to look at that.

Several other places need a look as well. Lab_Sum_DarJaryan and any labels further down this file probably still carry Numeric or Normal and need the same treatment. Any code-behind that switches ZStyle at runtime, for example to highlight a negative difference, needs checking too. The designer should also be able to reopen the form and keep these values rather than regenerating the old ones.

To verify the change, I'd check several things. The form should build and open without designer errors. A search of this file should find no remaining Numeric or Normal label style. At runtime, the sum and count labels should still show their numbers with the same formatting, the sums left-aligned and the counts right-aligned, and the captions should stay right-aligned, now with the shared theme's colours and font.